If loading a chat record's detail file fails, the record keeps empty detail data for the rest of its life. A later save then overwrites the real file on disk with that empty data. A failed load should instead be retried on the next access, and it should never wipe the saved detail file.

Right now, when the DetailData getter's load throws, the catch block stores a fresh ChatRecordDetailData in _detailData. That empty object is cached, so every later read returns it and the load is never tried again. The save method calls _detailDataManager.SaveAsync(DetailData). Its comment already says that going through DetailData loads the file when nothing is cached. So after a transient read failure, saving an untouched record writes the empty placeholder over the good file and loses the conversation detail.

I'll have the catch block return the empty object without assigning it to _detailData. Callers still get a usable value, and the next access retries the load. In save, I read DetailData into a local first. If _detailData is still null afterwards, the load failed, and I return early without writing. I considered a separate "load failed" flag, but checking the cache field covers this without adding state. Tests should check that a failed load followed by a save leaves the file untouched, and that a later successful load gets cached.